If a watched file appears while GetPath is still choosing a path for that same key, FileCache can break. The watcher callback and GetPath both touch the file map at once, so GetPath may fail or the entry may end up inconsistent. Both should finish cleanly: GetPath returns without error, Stored still fires for the new file, and the watcher is released so WatchersEmpty is set.

Today the watcher callback checks Files.ContainsKey and calls AddEntry without taking filesLock. GetPath probably holds that lock while it generates a path and adds its own entry, so the callback can slip in between the check and the add. The result is a racing write to the dictionary, or a duplicate-key failure in GetPath. Wrapping the callback's check and add in filesLock serialises it with GetPath, so whichever side loses sees the entry already present. OnStored can stay outside the lock. Copying another cache through Snapshot() rather than reading its live Files follows the same idea. ReleaseWatcher should only remove the key while it still maps to the calling watcher, so a late callback from a replaced watcher leaves its successor in place. StopWatching then needs watchersLock too.

The test needs GetPath paused mid-pick. A FileCache subclass that overrides GeneratePath and blocks on an event does that. Once it blocks, the test writes the watched file, waits briefly for Stored, then releases the picker. It asserts that GetPath threw nothing, that Stored eventually fires, and that WatchersEmpty is set.